Saving a marriage again without changing its date should still succeed, and it should not make the partner's matching event try to follow a change that never happened. The partnership remark should say husband and wife only while the partnership is active, then "getrennt". Tests should pin both.

When a person updates a shared event such as a marriage, the opposite event is looked up through `LookupOppositeEvent` and passed on to the partner's `UpdatePersonEvent` with the old and new `EventTime`. Nothing stops that hand-off when the old and new dates are the same. A plain re-save then probably drives a pointless update on the partner's side, and possibly a round trip back. I am returning early from the follow-up when `fromDate` matches the current `EventTime` in both `TimeStamp` and `TechnicalDate`. I am not changing `UpdatePersonEvent` itself, so the person's own save still reports success. The test saves the marriage a second time at the same date, right after the change to 1901, and expects true.

In the partnership test, the old comment says the pair are husband and wife as active partners, and it calls `AddPartner` before checking. I am checking "Ehefrau" and "Ehemann" first. Then I re-add the partner, mark it inactive with `SetActivePartner(woman, false)`, and expect "getrennt". The existing widow check after `IstVerstorben` remains the next step. Whether the remark logic already yields "getrennt" still needs a look.